An Animator that sits on a root object with no entity animator controller anywhere above it should get null back from AnimatorStateMachineUtility.GetEntityAnimatorController. Callers need to detect the missing controller and carry on instead of failing. The entity trigger scenario should also match a real scene.

The lookup already finds the EntityAnimatorController on "Bot" when the Animator is on a child rig. It probably climbs the parent chain from the Animator's transform, and I suspect it does not handle reaching a root with no parent, so it fails rather than returning null. I want the search to stop cleanly at the top of the hierarchy and return null when nothing is found. I prefer this to making callers guard beforehand, because only the utility knows where the search ends. The case that needs the most care is an Animator on a root object with no controller at all. The test should pin it down with a fresh root GameObject ("Root") that has only an Animator, and assert null. The existing child-rig assertion must still return the same controller.

In the entity trigger scenario, the player P has no collider of its own, and the scene should match the physics it stands for. I'll add a BoxCollider to P. The expected sequence of enter, exit and validation-failure events stays exactly as it is now.